In the mom dialogue, the first line's length is never used in the pause before the second line. Also, a node ending in "die" shows its last line in blue and enables the hand bar, as if a gesture were expected before the death fade. Both should behave properly.

Right now the extra delay, 0.025 s per character of the previous line, is only set when tempTextNo-1>0. That excludes index 0, so the wait before the second line uses whatever value tempNo still holds. I'm changing the check to >=0 so every line after the first uses its predecessor's length. Before the first line there is no predecessor, so tempNo keeps its old value. The same off-by-one appears in the priest, accident, doc, end-doc and nurse managers, and they get the same fix.

The final-line branch turns the text blue and sets canBar on fingers unless column 1 is "leave". A "die" node also ends without the player acting, so it needs the same exclusion. I'm extending the condition rather than adding a separate branch. The remaining path probably keeps the text black and the bar off, but that still needs a look. A test should cover two things: the second line's delay reflects the first line's length, and on a "die" node canBar stays false after the last line.